When settings are applied, the console program's configuration file is written with the raw text of fields such as the mail header and footer. If these contain quotes, ampersands, angle brackets or line breaks, the file is no longer valid XML, or it reads back differently. The console program should read back exactly the text the user entered, including multi-line headers and special characters.

GenerujPlikKonfiguracyjnyKonsoli builds the config file by concatenating each setting straight into a value="…" attribute. A header like `"Kowalski & Syn" <narzędzia>` breaks the attribute or the document. Even when the XML stays valid, the parser normalizes literal CR/LF inside an attribute value to spaces, so a multi-line NaglowekMaila comes back on one line. I plan a small helper that runs the text through SecurityElement.Escape and then turns \r and \n into character references (&#xD; and &#xA;), so they survive attribute normalization. The null-conditional keeps a null setting writing an empty value, as before. Writing the whole file through XDocument would be tidier, but it means rewriting the generator, so I am keeping the hand-built format and escaping only the values. I apply it to the plain-text fields: EmailAutomatu, EmailKopii, NaglowekMaila, StopkaMaila, SMTPAutomatu, Serwer, Baza and Login. HasloMaila and HasloSQL stay as they are, and whether their stored form can ever contain special characters still needs a look.

The settings test should set NaglowekMaila to a value with CRLF, quotes, an ampersand and angle brackets. It should load the generated file with XDocument and assert that the NaglowekMaila attribute equals the input exactly. The existing plain-string Contains check for SMTPAutomatu still holds, because a value with no special characters comes out unchanged.